In the special present scene, picking a flower from the item list does nothing useful. The list has no items until someone refreshes it, and choosing an item consumes it at once the way a normal present does. Instead, choosing should only select the item. The item should go to the server together with the present's result, so the scene can run its full flow.

Today the list component never fills itself. Nothing in it calls UpdateList when it first comes up, so the special present scene shows an empty list unless some caller happens to refresh it. A Start that calls UpdateList fixes that. UseItem also has only one path: if no item is already in use, it sets usingItem and carries on with the normal hearty flow, which gives the item to the chosen unit right away. For a special present that is wrong. The item has to travel with EndSpecialPresent after the gauge game.

IsSpecialPresent already exists and ChangeSpecialPresent sets it. So I branch on it in UseItem, after the usingItem guard, and raise UseItemEvent with the item and a null second argument. Then I return without setting usingItem. I'm not adding a separate event. Listeners in the special present scene probably need to treat the null as "chosen, not used", and that still needs a look. The test should pin down the whole chain: give the flower, fill the gauge, and see the result reach the server.